Finishing a document can wipe its lines on the main server without writing the new ones. Prebaci deletes the remote lines for the document and then bulk-writes the issued local lines. If the write is skipped or fails, the delete has already taken effect. Also, an exception that ends the background finish work is not treated as a failure, so the document can still be marked finished.

The delete and the write should succeed or fail together. A failed write must leave the old remote lines in place, and any failure of the background work must stop the document from being marked done.

Right now Prebaci runs cmdRemote.ExecuteNonQuery to delete the document's lines in the remote table, then calls sbc.WriteToServer only when Greska is still "ne". Greska turns to "da" if either connection Open failed. So when only the local Open fails, the delete can run on the open remote connection and the write is skipped. A WriteToServer exception after a successful delete does the same damage, and the server is left with no lines for that document. The existing comment already admits the delete can run alone. Separately, bgwZavrsi_RunWorkerCompleted checks only Greska. An unhandled exception in DoWork that never sets Greska, such as failing to read the local lines, would still go down the "success" path.

My plan is one SqlTransaction on konr, begun only when konr is open. I give it to cmdRemote.Transaction and pass it to the SqlBulkCopy constructor with SqlBulkCopyOptions.Default. Then I call tran.Commit() right after WriteToServer succeeds. I don't want an explicit Rollback in every catch. Closing konr already rolls back an uncommitted transaction, and every failure path ends by closing it. That covers the skipped-write case and the failed-write case with a single Commit point. The other route would be to move the delete after a successful read, but that still leaves a failed bulk insert with nothing on the server. If konr is not open, tran is null, and both the command and SqlBulkCopy accept a null transaction. The delete is then reached only if the code tries it anyway, and it would fail on the closed connection.

In RunWorkerCompleted I add e.Error == null to the Greska check, so a thrown DoWork counts as a failure. The other form has the same Prebaci and RunWorkerCompleted pattern, with cmddq and copy, and needs the identical change and doc comments.

Tests should cover three cases. First, finishing against an unreachable main server shows "Niste povezani sa glavnim serverom!". Second, when an insert is rejected after the delete, the message is "Desila se greška prilikom upisivanja novih podataka!" and the old remote lines stay. Third, when the local lines can't be read, neither the remote nor the local header is marked finished.